When a purchase order item is saved, several recommendation inputs that users enter never reach the database. For WA broadacre grain, the low and high target yields are dropped. For WA broadacre pasture, the soil texture is dropped. For grain, the target yield and protein ranges, the N uptake efficiency override and the zaddock days are dropped. For cotton, the target yield range is dropped. For sugarcane, the crop class, plant type, legume crop, dry mass rate, sulphur concentration and estimate, and mill by-product type and rate are dropped. Reopening an item or running the recommendation then uses missing values. All of these should be stored, both when an existing item is updated and when a new item is created.

The save logic in PurchaseOrder has two paths. One updates an existing recommendation record and then calls _waDB.SubmitChanges. The other builds a new record, for example NewR for RecommendationWBAcrePastures, and inserts it with InsertOnSubmit. Each path branches on the eval model. Grain uses the GrainData block. Cotton is model 18, reading CottonData. Sugarcane is model 20, reading SugarcaneData. WA broadacre grain and pasture have their own record types, filled from WABAcreGrain and WABAcrePasture. The assignments in every branch stop short. For example, WA grain copies TargetYield but not its low and high bounds. Sugarcane copies the nitrogen fields such as N_Concentration and N_Estimate, but none of its sulphur, crop class or mill by-product fields.

The cause is simple: the item objects already carry these values, such as GrainData.TargetProteinHigh, CottonData.TargetYieldLow and SugarcaneData.MillByProductAppRate. Nobody wrote the mapping onto the record columns. Some column names do not match their sources, and the mapping has to keep those pairings exactly. OverrideNTransferEfficiency takes GrainData.UptakeEfficiency. ZaddocksDays takes ZaddockDays. The Sugar_ prefixed columns take the plain properties. SoilTextureID takes WABAcrePasture.SoilTexture.

I will add the missing assignments beside the existing ones inside the same With blocks, in both the update and the insert paths. I could pull the mapping into one shared helper, and the duplication suggests that. But the two paths differ in small ways. The insert path wraps WA grain prices in CType(..., Decimal). The insert path guards on lEvalModel together with IsNot Nothing checks on CottonData and SugarcaneData, while the branches I edit in the other path test pPOItem.EvalModel directly. Merging them would be a larger refactor with its own risk, so I will mirror the existing style. The cost is that every new field must be added twice, so I will check that both copies match.

On edge cases: the new assignments sit inside the existing branch conditions, so a missing CottonData or SugarcaneData is handled as well, or as badly, as the fields already there. I should check that the column types on the LINQ-to-SQL records allow the property types, especially nullable yields and protein, and the ID columns. Explicit conversions may be needed, as with the prices. The grain branch now also writes TargetYield, which it did not before, so an unset value on GrainData will overwrite whatever was stored.

Loading has a related bug in CotNData. It fills _targetYieldHigh from TargetProteinHigh instead of TargetYieldHigh. Once cotton saves its own yield range, that mistake would show directly, so it needs fixing together with this work. I also need to confirm that the database columns and the data-context mappings exist for every field I assign, mainly the sugarcane S_ and Sugar_ columns and SoilTextureID on RecommendationWBAcrePastures.

Tests should save a purchase order item for each affected model, once as a new item and once as an update. After each save they should reload and check that every one of these fields survives with its exact value. The cotton test should give the high yield a value different from the high protein, so a swapped source would fail. The grain test should check that UptakeEfficiency lands in OverrideNTransferEfficiency.